Several places in the game decide which world a stage belongs to by casting the stage enum to int and comparing it with bare numbers (1–10, 11–20, 21–30). This happens when picking the loading picture and when choosing which level list to return to after a stage. The numbers only work while the enum's underlying values happen to line up. If that order ever shifts, the wrong background or menu appears with no warning. The wanted result is that these range checks state the first and last stage of each world by name, with the same behaviour as today.

Right now the stage-handling code reads `Parameter.myParameter.parameter.get_stage_type()` into an int, or casts `_stage` to int on the spot. It then tests the value against 1–10, 11–20 and 21–30. In one spot that picks the level list passed to `Rush_Cat.SelectScene` (0, 1 or 2) with `LEVEL_MENU`. In others it picks `scene1.png`, `scene2.png` or `scene3.png` for `LoadImage`. That happens once on setup and again after `_stage = _stage + 1` when moving to the next stage. The stage-select code elsewhere repeats the same trio of checks when a stage is chosen.

The trouble is that the numbers carry hidden meaning. They are correct only because `STAGE_TYPE` currently assigns 1 to the first stage of world one, 10 to its last, and so on. Nothing ties the literal 10 to the enum, so a reorder or an inserted value would quietly mismatch. The comments promise "stages 1-10", but the code has no way to enforce that.

I want each bound written as the named enum member: `STAGE1_1`/`STAGE1_10`, `STAGE2_1`/`STAGE2_10` and `STAGE3_1`/`STAGE3_10`. C# allows relational operators between values of the same enum type. So I can keep `st` typed as `Parameter.myParameter.STAGE_TYPE` and compare `_stage` directly, without a cast. I considered adding a helper that maps a stage to its world index. That would cut the repetition, but it adds a new API and changes structure across files. Swapping the literals keeps the control flow exactly as it is and the review trivial. The range checks remain intentionally contiguous, so named ordering comparisons fit them.

Edge cases need care. `NO_STAGE`, and anything else outside the three ranges, must still fall through every branch. On the return path that means no `ReplaceScene` call. On the image path the previous `LoadImage` picture stays. This holds only if the named bounds have the same underlying values the literals had, which I need to confirm in the enum definition. The stage is still read before `set_stage_type(NO_STAGE)`, and I keep that order. The `_stage + 1` increment is unaffected. Past `STAGE3_10` it yields a value outside all ranges, as before.

The second read of `get_stage_type()`, in the block that resumes the director before the all-clear scene, also becomes a typed enum local. Any later comparisons on `st` in that block need the same treatment, or the code will not compile once `st` is no longer an int. The stage-select file gets the matching edit, so every world check across the project follows one style. Alongside this, the physics and item code is dropping its own magic numbers: 41 for the item body index, shapes 8 and 9, and index 0 into `item_number`. That is the same cleanup, though separate from the stage logic.

A test should show that each boundary stage maps to the same list and picture as before: first and last of each world, plus `NO_STAGE`. It should also confirm that advancing from a world's last stage switches to the next world's picture. A compile check covers the type change of `st`.